The settings form has a Button1 next to the server box that does nothing when clicked. For the Access driver, the server field must hold the path to the database file. Users have to type that full path by hand, which is tedious and error-prone. Clicking the button should let them browse for the file instead.

The settings form already has a browse handler for the direct path, cmdBrowse_DirectPath_Click, which uses a FolderBrowserDialog. Button1 beside txtServer has no Click handler, so it has no effect. With the Access driver, the database file path goes into txtServer, so browsing should target a file, not a folder. I will wire Button1.Click to the form's existing OpenFileDialog1. I prefer that to creating a dialog in a Using block, as the folder browse does, because any filter or title already set on the component at design time still applies. That setup still needs a look.

Before showing the dialog, I seed FileName with the current txtServer text, so an existing path comes up preselected. I write back to txtServer only on DialogResult.OK, so cancelling leaves the text as it was. A test should check both cases: a chosen file replaces the server text, and cancel keeps it.